The FMP5x device model classes, and the sibling FMR5x model, still sit in namespaces built on the old FF_PRINOZO identifier. They should move to the FF_452B48 identifier so the models are named consistently. After the move, every framework reference inside them must still bind to the root CoDIA libraries and not to the nearby ZenbeFen.Components.CoDIA namespace, so the models build and behave as before.

This file declares part of the partial class DatasetSessionOfflineMenuContainer, which derives from OfflineSessionBase. It lives in ZenbeFen.Components.CoDIA.DeviceModel.FF_PRINOZO_1022_0101_FMP5x and imports its framework types through using directives written as plain CoDIA.Extension…. Those directives sit inside a namespace whose own path contains a segment named CoDIA. When the compiler resolves a leading CoDIA there, it searches the enclosing namespaces first, so the name can bind to ZenbeFen.Components.CoDIA rather than to the root framework. Whether that breaks the build depends on what else is declared under ZenbeFen.Components.CoDIA, which is fragile either way.

I will rename the namespace to FF_452B48_1022_0101_FMP5x and prefix every CoDIA import with global::, including the IApplicationInfo alias in a sibling file. The class bodies already use global::CoDIA for fully qualified attribute types, so this matches that style. Other options would be moving the usings outside the namespace or renaming the company namespace, but both are more intrusive. Because DatasetSessionOfflineMenuContainer and the other containers are partial, every file of each class has to move to the same namespace. If one file is missed, the class silently splits in two and members go missing. Fully qualified references such as the typeof(ZenbeFen.Components.CoDIA.DeviceModel.FF_PRINOZO_…) dependency attribute must be updated as well. Any lookups by namespace string, such as reflection or resource paths, still need a check. The FMR5x model gets the same treatment. A test should confirm that the project compiles and that each container type resolves under the new namespace with all of its partial members present.